Magic strings are scattered through the mod. The "Fallen Warrior" source label is typed inline in one recolor table. Other places hard-code a version string, a build tag, a staff prefab and a hash seed. These should each be defined once, so that editing them later cannot leave copies out of step.

Right now the recolor registration for the "FW_" family passes the literal "Fallen Warrior" as its source label. Anything else that needs the same label, such as other tables, lookups or UI text, has to retype it exactly, and a typo would quietly split one source into two. The other edits in this sweep follow the same pattern. The icon cache label and key move from the "1.0.1"/"release" literals to Plugin.Version and Plugin.BuildTag. "StaffFireball" becomes MobLooks.EmbersStaff, and the FNV offset becomes IconDiskCache.HashStart. So here I swap the literal for a named FallenWarrior constant.

I need to confirm that FallenWarrior exists in scope, probably as a const on the enclosing class, with exactly the value "Fallen Warrior". Otherwise the displayed source text changes. I should also grep for any other remaining "Fallen Warrior" literals and point them at the constant too.

A test should check that the FW_ recolors still report "Fallen Warrior" as their source.